The project stages panel doesn't follow the form's record. Opening a project record leaves it showing the previous project's stages, or leaves it hidden. A blank form still shows it. It should bind to whichever record is opened, and hide on a blank form, so users see the right project's stages.

Right now the panel's `FieldChanged` handler reacts only to the "category" field. It refetches stage templates, and only while `body.IsVisible` is true and `projectId` is set. Nothing rebinds `projectId` when the form opens another record or is cleared. So the panel keeps whatever project it last had. The form signals a record opened with an empty field name and a blank form with null. The other panels I'm bringing in line, such as the ID cards, documents and bill scan panels, all key off `string.IsNullOrEmpty(name)`. I'll use the same signal here.

On an empty or null name, I'll set `projectId` from `form.RecordId` and set `IsVisible` to whether it is non-null. Then I'll call `LoadAsync` and return before the category check. The category logic stays as it is. `LoadAsync` probably still needs a look to make sure it handles a null `projectId`, because a blank form also calls it. A test should check three things. Opening record A then B shows B's stages. Clearing the form hides the panel. A category change still refetches templates only when the panel is open and bound.